The bottom prompt switches to "PRESS PLAY TO START GAME" after a single mark. A draw needs at least two marks, so one mark invites a play that cannot happen. The prompt should stay on "MARK KENO NUMBERS" until two numbers are marked.

Today the message script in Update shows "MARK KENO NUMBERS" only when GlobalVar.selectCounter is zero or less. Any positive count flips the prompt to "PRESS PLAY TO START GAME", and its comment says exactly that. That disagrees with the rule that a draw takes at least two marks. The fix is to raise the threshold so that a count of one or less still asks for marks. I would rather adjust the existing comparison than add a separate check elsewhere, because this is the only place the prompt is chosen. The comment must be updated to match.

The existing test only exercised one mark, and it asserted the wrong prompt for it. It should mark 5 and 6, check that Marked reads "2" and that the prompt says play. It should then unmark 5, leaving only 6, and check that Marked reads "1" and the prompt goes back to "MARK KENO NUMBERS". That pins down the one-mark boundary from both directions.